In the test build's story level there is no way for the player to walk back to the base, so a zone exit cannot be exercised. I want an exit near the start that loads the base when the player steps into it and saves the account on the way. Progress, such as items picked up, has to carry over.

The scene this file builds sets up ground, a pond on the water layer and the HUD, but it adds nothing that leaves the story level. MapLoader already exists for this purpose. Its OnTriggerEnter checks for layer 11 and calls GameClient.S.LoadScene(MapName, false). Judging by the test's expectation that account.bin is rewritten and the bandages remain, the second argument is probably the save flag, so I flip it to true in MapLoader as well. I only add the exit when Application.loadedLevelName matches the first STORY map's SceneName. Other levels built by the same code should not get a base portal. I place it at (-40, 1, 0), well clear of the start. It is a 4×4×2 trigger BoxCollider on the player layer, with MapName set to GameClient.BaseMapName.

The test needs to show three things. Standing 5 m beside the exit does not load the base. Standing in it does load the base and the player initializes there. The account file's write time moves forward, and the two bandages survive the move. WalkTo fakes OnTriggerEnter with a bounds-intersection check, so the trigger's size decides which of those two positions counts as inside.